The pagination actions in this controller for case laws, notifications, case data and news feeds store the factory's result in a local named `count`. That result is a tuple carrying both the serialized JSON page and the total record count. The name makes it look like a number, so anyone reading `count.Item1` being deserialized into a list has to stop and work out what is going on. Please rename that local in each of these actions so the code reads honestly. Request handling and JSON output must stay exactly the same.

Each of the pagination endpoints follows the same pattern. `GetPaginationForCaseLaw`, the notification action with `categoryID` set to 2, the case-data action that calls `_IPCRWebBinding.GetcaseData`, and `GetPaginationForNewsfeeds` all await a factory or binding call and keep the awaited value in `count`. They deserialize `count.Item1` with `JsonConvert.DeserializeObject` into a typed list (`CasesManagement`, `Notification` or `NewsFeeds`). They then pass `count.Item2` as the total to `PaginatedList<T>.Create` along with `PageNumber` and `PageSize`.

The problem is only about naming. The awaited value is a pair, the payload plus the total, but it is called `count`. `Item2` is probably the count, so "count.Item2" reads as the count of a count, and "count.Item1" reads as nonsense. Nothing behaves wrongly; the name just hides what the variable holds, in four places that copy each other.

I'll rename the local to `result` in all four actions and change every `Item1` and `Item2` access to match. I considered deconstructing the tuple into two named locals, something like the JSON and the total. That would read best, but it assumes the return type is a `ValueTuple` or otherwise supports deconstruction. If these methods return `System.Tuple`, deconstruction still works in recent C#, but I'd rather not depend on that without checking every signature. Giving the tuple elements names in the factory interfaces would be even clearer, but it touches other files and other callers. A plain rename stays inside this file and carries no risk, so I'll do that.

For edge cases, I need to make sure no later code in these methods still refers to `count`. After `paginatedList.Count > 0` the bodies go on, and any leftover `count` would fail to compile, so the build will catch it. I also need to make sure `result` doesn't clash with an existing local in the same scope. The case-data action wraps its body in `try`, so the new name is scoped inside that block. If the `catch` or later code declares or uses a `result`, that needs a look. Any null handling of `lists` stays as it is, since I'm not touching logic.

Nothing else should need to change. The factory and binding signatures stay as they are, and so do the views and the JavaScript that consumes these JSON endpoints. It is worth a quick scan for the same `count` pattern in other controllers, but this task is limited to these four actions.

Tests should pin down that behaviour is identical. For each endpoint, given a stubbed factory that returns known JSON and a known total, the response should contain the same items. It should also report paging that reflects that total, such as the page count derived from `Item2`. Existing tests, if any, should pass without change, and a successful compile is the main check here.